In the two methods that compare a chip against a file for the 245 unit, the local variable names describe things other than what they hold. The two-byte buffer is named as if it held 8 KB. The counter of words read per pass is named like a page number, and the running 16-bit checksum is named "read". This makes the checksum comparison hard to follow and easy to break when someone edits it. I want names that say what each value is, with the same behaviour and the same bytes sent to the unit.

Both ChipVsFile245 and ChipVsFile245DlouhySoubor work the same way. Each pass of the outer loop reads up to 8192 two-byte words from dataChipStream into a two-element array. If a read returns one byte, the low byte is padded with 0xff. If it returns none, konec is set. Every word read increments a counter and adds the big-endian word to a ushort sum that wraps on overflow. If the counter is non-zero, the method sends command 39 with the chip in bytes 1 and 2, vnOffset in bytes 3 and 4, and the counter in bytes 5 and 6. It then compares the sum with the little-endian value in buffi[1] and buffi[2]. A mismatch only clears vysledek.

The logic is fine. The names are the problem. buffer8KB is allocated as new byte[2], so the name is wrong by a factor of four thousand. stranka reads as "page", but the value is a count of words in the current pass, and it goes to the unit as the word count. read sounds like a byte count returned from Stream.Read, which pocet already holds right next to it. In fact it is the checksum compared against the unit's reply. Anyone checking why a comparison fails has to work all of this out first.

I'll rename them to slovo for the two-byte word, pocetSlov for the per-pass word count, and soucet for the checksum. That matches the Czech naming used elsewhere in these methods, such as pocet, konec and vysledek. I considered going further, for example pulling the shared read-and-sum loop into a helper, since both methods repeat it almost line for line. The long-file variant also moves aktzpoc on each read attempt and has its own interval logic, so merging them would change structure. I'd rather not combine that with a naming cleanup. Keeping this to renames makes it easy to review as having no effect on behaviour.

The edge cases stay exactly as they are. These include the 0xff padding for a trailing odd byte, the ushort wraparound, the per-pass reset of both values, and the guard that sends nothing when a pass read zero words. I am not touching the chip == 1 self-assignment or the vnOffset handling. The existing comments in the first method already describe the ninth pass and the offset check that follows, and changing any of that would be a separate piece of work. The comments inside the first method talk about word counts and checksums, and the new names now match that wording.

Nothing outside these two methods should need to change, because all three identifiers are locals. I still need to look over the rest of each method body for remaining uses of the old names, especially the tail of the long-file method after the offset check. Any leftover use would stop the build, so a compile is the quickest way to confirm every site was updated.

A test should fix the bytes sent and the result, not the names. For a stream with an odd length, the request should carry the right word count in bytes 5 and 6, the last word should be padded with 0xff, and the sum should wrap at 16 bits. A matching reply should leave vysledek true, and a reply that differs by one should clear it while the method still returns true. Running the same input before and after the rename should give identical command buffers.